On the revision plan form ("План проверок"), the two check boxes, "План утвержден прокуратурой" and "План отправлен во ФГИС ЕРП", do not reliably show their captions. Some field labels in the left column are also too long for the space they get and are cut off. Both check boxes should always show their text next to the box. Every label should have enough room, and the editors and the dialog should be widened to match. Users need to read what each box means, especially since "sent to ФГИС ЕРП" is read-only and only shows status.

Right now the two CheckEdit fields on RevisionPlanEditWinForm get their captions through the Text property in their object initializers. With the DevExpress CheckEdit, the text painted beside the box comes from Properties.Caption. Setting Text does not reliably fill it, and since the check boxes are bound on EditValue through AddField, the caption can come out blank or wrong. The cancellation form has the same kind of CheckEdit, and there I'm switching to Properties = { Caption = ... }. Here I'd rather set Properties.Caption in the constructor next to the other Properties settings, such as ReadOnly, and leave the field initializers as plain new CheckEdit(). That keeps all the editor setup in one place.

The layout problem is in AddField. Each label is 225 wide starting at x 10, and the editor starts at x 240 with width 305. Some captions need more room than that, so I'm widening labels to 250 and moving editors to x 265. That is 25 more pixels, and the editor width stays 305. ClientSize goes from 560 to 580 wide so the right margin stays about the same. Height stays 345, because no rows are added. The check boxes are passed with a null caption, so they get no label and just sit in the editor column at the new x. Their caption has to fit in the 305 width. Both strings are fairly short, so they should fit, but I'll check on screen.

Other forms get the same treatment: the cancellation form's CheckEdit caption, and the administrative document form's wider label column. Any remaining CheckEdit that sets Text should probably be checked too. Tests through view models can't see painted captions. What they can cover is that the plan form still binds IsApproved and IsSended, and that IsSended stays read-only. A quick manual look at the dialog will confirm that no label is clipped.